The native window item doesn't line up with the rest of the MIDI device classes. It still calls an unclear helper, `omi`, to push its name, parent handle and selection state. Its IClockDevice members use opaque names that no longer match the interface, which now declares `GetNativeHandle`, `GetOwner` and `SetOwner`. The class should build against the current interface and push its native arguments the same way its sibling classes do.

Right now NativeWindowItem writes native argument 0 (the name), 2 (the parent's attachment handle, or IntPtr.Zero when there is no parent) and 6 (the selected flag) through `omi`. It already reads argument 3 with `MakeArgument` for its native handle. Its explicit IClockDevice implementations are opaque `__n...` members, and IClockDevice now declares `GetNativeHandle`, `GetOwner` and `SetOwner(SlotNode owner)`. ClockSyncDevice is moving to those same names, so this class no longer satisfies the interface. I'll rename the three explicit implementations to match and keep their bodies as they are: return `MakeArgument(3)`, get the `_slot` field, and set it. The writes at 0, 2 and 6 should go through `MakeArgument`, the call the other device classes use for setting arguments. Their values and the null check on `_parent` stay the same.

I'm leaving the IAttachable calls on `_parent` (`__n5e98ab16f030d9167e02323f` and `__ncca4c36de2b291511b068807`) alone. The other classes' IAttachable implementations use those same names, so renaming them here would break the match. I still need to look for other callers of the old clock-device names, such as SlotNode, and probably update them. A test should construct an item, check that its name and registry-based selection reach the native side, and check that SetParent(null) sends IntPtr.Zero. It should also round-trip SetOwner and GetOwner through an IClockDevice reference.